A brand-new user should be able to play the whole tutorial: each chapter's fight against the training scarecrow, then back to the map with the right lesson overlay, ending with the tutorial marked complete and the map on its first real node, The Docks. Nothing covers this path end to end today, and the tutorial's supporting pieces (its dialogue scripts, its reward-less results, the dummy fighter) fail in ways that only show up when a new user plays it through. I want a test that plays every chapter, plus whatever fixes it takes for that test to pass.

The fight helper in this test file taps tactic buttons until a FightResultView appears and treats that as the end of the fight. A result view can appear while the fight controller is still alive, though. If the next step reads server state or taps OK during that overlap, it races the teardown. That is tolerable for one fight, but a run of back-to-back tutorial fights will trip on it. So the helper should also wait until App.fightController is null before it counts as done. The helper stays shared, so this tightens every existing caller as well.

The new test has to look like a fresh process. Session keeps Global.mapNodeIndex and the DLS flags between tests, so I reset the index to 0 and clear "tutorial_complete_seen" before booting to the menu. Then I loop over the tutorial's chapter count. For each chapter I play the current node and check that the opponent's class is "scarecrow". I wait for the scripted hint "Tap a move to hit the scarecrow!", fight to the result, and check that the server's mapNodeIndex equals the chapter number. The OK step is a little awkward, because the result may need several taps to get through its steps before the map appears. I fold the tap into the wait condition, so OK is tapped on every tick until the overlay appears, and the loop only stops once the expected overlay text is on screen. That text is "Well done! Your next lesson waits on the map." for each chapter except the last, and "Training complete: the city is yours to fight for." for the last one. I hide messages between chapters so an overlay doesn't leak into the next one. At the end, TutorialComplete must be true and the info box title must read "The Docks".

Getting this to pass probably takes fixes elsewhere. The DLS config value looks like an asset name, so its text needs loading before it is processed. The dummy fighter needs a level. Tutorial results and node completions may carry a reward object with an empty rewardId. Those should be treated as having no reward, not handed to the result screen or the reward lookup.

Once the tutorial occupies the first map nodes, the map tests that assume a user starting at node 0 will break. They should start a user already past the tutorial and look at nodes 4 through 6, with The Docks as the current node. Their existing assertions about node sprites, mapLastNodeIndex and the locked gate all move up to those nodes.